The global flag that almost every visual element checks is reached as `Visuelembase.Commands.zl`. The name says nothing about what the flag means. The date/time element, the alarm list, the trace, the XY chart, the text editor, the win controls and the base element all branch on it: whether to compute field widths, resolve types, rebuild formats, handle focus or draw at all. Anyone reading these paths has to guess what `zl` stands for. The flag should have a name that states its meaning, and every element should behave exactly as it does today.

In the date/time element, `Commands.zl` decides a lot. When it is set and `Depth` is 0, the layout routine returns early. When it is clear, the routine sums `Alignment` over the cells up to `lastCell`. When it is set, the segment scan measures the maximum widths for segment codes 47, 46, 42 and 41 through `GetMaxFieldWidth` and `GetMaxDayNameLength`. The refresh path uses it to make the element read-only when the scaled value is nonzero, to call `Animator.ResolveType` while `Delay` is 29, to rebuild the format string for editable elements, to handle focus, and, together with `HasSegmentMarks`, to reformat the caption. All of this reads a two-letter identifier. Nothing at the call site explains it.

The flag carries no defect as far as I can tell. The problem is that it cannot be read. The comments around it in other elements already have to talk about "Ct.zl is not set" or "while this global flag is set", because the name gives no help. Judging by where it gates work, it marks that the visualization is running and not in a design or idle state. So I am renaming it to `IsRunning`. The branches then read as "only when running, measure widths" or "when not running, show the thumb at the midpoint".

I could keep `zl` and add a forwarding property with the readable name. I could also just document `zl` where it is declared. A forwarding property leaves two names for one flag, and new code could pick either. A comment does nothing for the many call sites that read it. A plain rename of the member on `Commands`, with every reader updated, gives one name. The compiler also catches any reader I miss.

The rename must keep each expression exactly as it is. Several sites use the non-short-circuit `&` and `|`. Examples are `IsRunning & (this.Depth == 0)` in this file, `!StaticStateSet | !...IsRunning` in the base element, and `count >= 0 | !...IsRunning` in the alarm code. Those operators and their negations stay untouched. The `== false` comparisons here also stay as they are. I won't tidy any of them up in the same step, so the rename stays purely mechanical. The sites that copy the flag into state also just take the new name: `temp = !...IsRunning` in the alarm code and `eyl.hpu = ...IsRunning` in the trace.

Beyond this file, the declaration on the `Commands` type has to change. So does every reader in the win controls, alarm, trace, XY chart, base element, `mnvisuelem`, text editor and chart label code, plus any other file that references it. Some readers hold the context under other local names (`temp`, `_GC`, `__dummyGlobalContext`, `__applContext`), so I'll search for the member name rather than one access pattern. I also need to check whether anything sets or reads the flag by string name, through reflection or serialization, since the compiler won't catch that. Several comments still mention "Ct.zl". They need a look so that they don't point at a name that no longer exists.

The build itself is the main check. Any missed reader fails to compile. For behavior, a test should pin the branches in this element. With the flag clear, the layout sum over the cells runs, and a nonzero scaled value does not make the element read-only. With the flag set, the segment widths are measured, `ResolveType` is called while `Delay` is 29, and the early return happens at `Depth` 0. These results should be the same before and after the rename.